The config-file command handlers (channel trim, mute, phase, delay, the crossover band and filter setters, format source pairs and EQ sets) have many explicit `(int)` and `(double)` casts on values that the parsing helpers already return in the right type. Some handlers cast and others, parsing the same kind of value, do not. This makes the parser harder to read and review, and it triggers redundant-cast warnings. I want the handlers to read consistently, with no redundant conversions. Loading a configuration file must behave exactly as it does now.

Each handler reads a string from `cmdParams` and passes it to an extension helper: `FromIntString` (with or without a tag), `FromUnitLong`, `FromUnitLongString` or `FromUnitLongStringToInt`. The result is then bounds-checked or written into `_config`. Most of those calls have a leading cast. For example, `chnl_idx` in `Config_channel_name`, `Config_channel_trim`, `Config_channel_mute` and `Config_channel_phase` is `(int)this.cmdParams[1].FromIntString(...)`. The crossover handlers have `(int)` on every `FromUnitLongStringToInt()` written to `HPFreq`, `LPFreq`, `PEQFreq_*`, `HEQFreq` and `SEQFreq`. The channel and band gain/delay setters have `(double)` on `longX.FromUnitLong()`.

The same file already shows these casts do nothing. `fmt_idx` in the format handlers, and `chnl_idx` in the crossover band handlers and `Config_xo_filter`, take `FromIntString` straight into an `int` with no cast. So that helper returns `int`. In the same way, `Delay` and the `PEQGain_*` properties take `FromUnitLongString()` with no cast, so the unit helpers already return a floating value that those properties accept. The casts are leftovers. They make it look as if the helpers return some wider type, which makes a reader doubt the range checks that follow, such as `chnl_idx <= 15` and `bandIdx < 3`.

The fix is to drop the casts and leave every expression otherwise the same. I will not change the helper signatures or add typed wrappers. The helpers are right as they are, and only the call sites are noisy. Before removing each cast, I still need to confirm the declared return types of `FromUnitLong` and `FromUnitLongStringToInt`. If `FromUnitLongStringToInt` returned `long`, removing `(int)` would stop the build instead of quietly changing behaviour. That check is cheap. If `FromUnitLong` returned `decimal`, dropping `(double)` would fail to compile, while for `float` the implicit widening to `double` gives the same value as the cast. Its name and the nearby `FromUnitLongString` use suggest it is already `double`, but I will check the declaration rather than assume.

For edge cases I will not touch the logic around the casts. That includes the LFE band reversal `2 - bandIdx` for channel 3 and the `val > 0` mute and phase tests. It also includes the trim range `-2200` to `800` checked on `longTrim`, the `fmt_idx <= 3` limit in `Config_eq_set`, and the tag strings passed to `FromIntString`. Bad input keeps taking the same path through whatever `FromIntString` does with its tag. A non-numeric channel, band or source index behaves as before, because the value reaching the comparison has the same type and value.

Nothing outside these handlers should need to change. The properties being assigned keep their types, and no call signature changes. I will rebuild the library to confirm that the redundant-cast warnings for these lines are gone and that no new warnings or errors appear. I will also check that no other call site in the class still casts these helpers. If one does, I will bring it into line too, so the file reads the same throughout.

To test this, I want a round-trip check on a configuration file that covers every changed handler. That means channel name, trim, mute, phase and delay, the band delay, gain, mute and phase for a normal channel and for channel 3, and the `xo_filter` frequency paths for the HP, LP, PEQ, HEQ and SEQ filters. It should also cover the format source pairs and an EQ set. The test should assert the resulting `_config` values, including out-of-range indexes that are skipped. Those values should match what the current code produces for the same input, which shows the cleanup is purely cosmetic.